The PlaceChip routine in the chess-style board manager loops over rows and columns with the indices T and t, and uses the names phobj and temp for the pooled object and its chip component. In code that constantly indexes board[row,col,...] and also builds world positions, "T" versus "t" is easy to mix up and says nothing about which one is the row. Readers keep checking which index feeds which coordinate. The names should say what they mean, consistently with the other board managers that share the same PlaceChip logic. Behaviour must not change at all.

PlaceChip clears selectedChip and keeps a per-type poolCount of length 7. It then walks the 8×8 board with an outer index T and an inner index t. For every occupied cell (board[T,t,0] != -1) it takes the next pooled GameObject for that piece type, board[T,t,1], and places it at (dist*t, .1f, -dist*T). It picks a rotation from the owning team's direction entry and tints the object with that team's color. It names it "t T" and resets its chip component, setting x = t, y = T, active = false and pointNum = 0. The chip goes into chipOnBoard[T,t] and the pool counter for that type is bumped. Empty cells get null. So T is always the row, matching the world z axis and chip.y, and t is always the column, matching world x and chip.x. The names hide this.

I'll rename T to y, t to x, phobj to obj and temp to piece. I'm choosing x and y rather than row and col because chip already exposes x and y fields and the name string is built as column then row. Once renamed, assignments like piece.x = x read as obviously right, and a swapped index stands out. The same loop is copied into neebManager, manager and othelloManager, so I'll rename there too and keep the four copies lined up for later comparison. Pulling the shared loop into a common helper is tempting. But the variants differ in their pool shape (a single counter versus a per-type array) and in whether they rotate or set active and pointNum. That is a bigger refactor than a naming cleanup should carry.

The rename is mechanical, so the risk is all in missing or swapping an occurrence. Every board[T,t,...] must become board[y,x,...] with the order kept. Every dist*t must become dist*x, and every -dist*T must become -dist*y. chipOnBoard indexing must stay [y,x], and the name string must stay x then y. The redundant position assignment in each rotation branch stays as it is. I'm not touching logic here, only identifiers. The new names must not shadow anything in the class, so I'll check that no field called x, y, obj or piece is in use. The rotation comment can stay, since it talks only about directions.

A test should fill a board with known pieces of several types and teams and call PlaceChip. It should then assert that each chipOnBoard[y,x] has x and y matching its cell, and a GameObject name of "x y". It should check a world position of (dist*x, .1, -dist*y) and the expected rotation for its team's direction. It should also check that empty cells are null and that pool indices advance per type without collisions. Running it before and after the rename should give identical results.